Several behaviours of the BS.BD layer have no tests. When a data file uses the tab separator, a field that contains spaces should be kept whole, both in the first file loader and in the institutions loader. ContratoBD.ObtenerValorEjecutado should not pile up parameters on its command when called more than once. PlanBienestarBD.Insertar should write the plan at the same level that update and delete use. I want tests for each of these that run without a database, so a regression shows up at once.

The test file already checks the first loader through CrearSinMotor(). An existing test confirms the result string "1&0&1&" plus the log path, and that the message lands in datosSalida.txt beside the input. What it does not cover is the separator. With "\t", a value like "A B" must stay the first field, not split at the space. So I write "A B\t2020\t12a". If the line is split only on tabs, the check reaches the third field and logs "Linea 1: Campo Matricula no tiene el formato correcto". That message only appears if the columns are counted correctly.

For ArchivoInstitucionesBD I build a fourteen-column tab line whose name ("Colegio Central") and address ("Calle 1") contain spaces. Every column is acceptable except the last, "X", in Zona. If the loader splits on spaces, the column count changes and a different error appears. The expected text is exactly "Linea 1: El campo 13  Zona No contiene un formato numerico ", and I copy its double space and trailing space as they are. The constructor probably needs a Motor, so I create the object with RuntimeHelpers.GetUninitializedObject. That relies on ProcesarArchivo not touching uninitialized fields on this path, which I still need to confirm.

The command tests need a Motor whose calls fail quickly. SinServidor.NuevoMotor() points at SQL Server on 127.0.0.1, where nothing listens. Each call builds its parameters, then throws when it tries to connect. I assert ThrowsAny<Exception> for the calls and then inspect the command afterwards. The commands are private fields, so I read dcSelDatos and dcIns through reflection with NonPublic | Instance. This couples the tests to field names. I accept that, because the parameter state is exactly what I want to check.

For ContratoBD, calling ObtenerValorEjecutado("7", 1m) twice and then finding exactly two parameters shows that the second call does not add another set. The second call is the edge case. A single call would pass even if parameters were appended every time, so the test needs two.

For PlanBienestarBD.Insertar, the permission check would normally run a query. Setting motor.Certificado.Usuario to "humano" is expected to let it through without one, so the call gets as far as building dcIns before the connection fails. I then read @CodNivel and assert its value converts to 1, the level update and delete work at. I use Convert.ToInt32 so the assertion holds whatever numeric type the parameter carries. No production code needs to change for this work. Each loader test writes into its own random temp directory, so those tests do not interfere with each other. Every test also disposes the objects that implement IDisposable.